Importing a media file into a job needs the transcoder to read that file. Today the helper only offers a way to configure a DVD as the source, not a plain file. File import jobs need a simple way to point a transcoder at one or more files, or at a folder.

The helper class holds static wrappers around the NMT transcoder, such as CreateProfileNG. The only source configurator constant is SourceDvd, so there is nothing for pointing a transcoder at files. The new file import task creates a file transcoder and has to hand it the job's MediaSourcePath before it builds a PttFileMediaSource. So I add a SourceFile configurator ID to the constants. I also add two thin wrappers. AddSourceFile appends a file, and SetSourcePath makes a file or folder the transcoder's only source. Both fetch the configurator through GetTranscoderSource().GetSourceConfigurator and cast it to INMTranscoderConfiguratorSourceFile.

I keep these as one-line helpers next to the existing ones, so callers don't repeat the cast. A wrong configurator ID would make the cast or the lookup throw. The import task catches that and marks itself Failed. A test should check that an added file becomes the transcoder's source, and that SetSourcePath replaces any earlier source rather than adding to it.